Building a zip download of several alert files leaks resources. Each file is opened as a stream, either from disk or from the file_storage table, and is never closed. Every database lookup also opens a connection that is never released. After repeated downloads, file handles stay locked and the connection pool can run dry, so later requests stall or fail until the process restarts. Each file's stream and each database connection should be released as soon as that file has been written into the archive. The archive's contents and format should stay the same.

The zip-building loop gets a stream for each requested path and skips the entry with a `continue` when it cannot. Otherwise it creates a `ZipEntry` from `ZipEntry.CleanName(pathStr)`, stamps it with `DateTime.Now`, and copies the stream into `zipOut` with `StreamUtils.Copy` and a 4096-byte buffer. Nothing ever disposes that per-file stream. For files on disk this probably keeps OS handles open until the garbage collector finalizes them. For database files it also keeps the reader's resources alive.

The bigger leak is in `getDbStream`. It calls `ConnectionOpener.openConnectionSync(connection)`, builds an `OdbcCommand` or `SqlCommand` depending on the connection type, runs `ExecuteReader`, and returns either null (when `HasRows` is false) or `reader.GetStream(0)`. The connection is closed on neither path, so every lookup holds a pooled connection open until finalization. Under load that is enough to exhaust the pool.

My fix is to scope lifetimes with `using` blocks instead of explicit `Close` calls. Explicit calls would be missed on the early `return null`, on exceptions from `ExecuteReader`, and on failures partway through `StreamUtils.Copy`. In the loop I wrap the existing `fileStream` in a `using` around the entry-writing block. That way the `continue` path, which has no stream to dispose, stays outside it. In `getDbStream` I wrap the connection in a `using`, which covers both return paths and any exception. The command and reader are not put in their own `using` blocks. Disposing the connection should close them, but that still needs a look.

One edge case needs care. `getDbStream` now returns a stream obtained from a reader whose connection is disposed as the method exits, while the caller reads that stream only afterward. Whether the stream still yields the full blob depends on how the provider's `GetStream` behaves without sequential access, and it may differ between the ODBC and SqlClient paths. I need to check this for both providers before relying on it. If it does not hold, the data has to be copied out or the connection's lifetime extended to the caller. `zipOut.IsStreamOwner = false` is already set after the loop and stays as it is, and the per-file streams are only copied into `zipOut`, so disposing them does not touch the output.

A test should build an archive from a mix of disk and database paths and assert that every entry's bytes match the source exactly, including large blobs. That check directly covers the stream-after-dispose concern. It should also request many archives in a row and confirm the connection pool does not run out and disk files are not left locked. A missing path or a database query with no rows should still be skipped without throwing.